When the upload list shrinks so that the current page no longer exists, the pager moves back to the last page, but the rows still reflect the stale fetch. The user sees an empty or wrong page until the next refresh. The last valid page should show its real contents at once.

Right now, after computing pageCount as the ceiling of count over _pageSize, the code clamps _page to pageCount when pageCount is below _page and above zero. Then it carries on merging the current uploadTasks into resultList. But uploadTasks came from a request for the old, now out-of-range page, so it is probably empty or incomplete. The pager says one page while the grid shows another. The comment even admits the clamped page only matters "for the pager and the next fetch", which is the cause. The simplest fix is to re-run GetData right after clamping and return. That fetches the right page, and the rest of the method then runs on that fresh data. Recursion here should be bounded: on the second pass _page equals pageCount, unless the count shrinks again in between, and a further clamp would just repeat once more. Zero pages still leaves _page alone and does not refetch.

Returning early means the selection pruning on FullPathName is skipped for the stale data. It still runs in the nested call, so check state is kept correctly. The comment above the clamp needs rewording to say that the page is now fetched. A test should start on a page past the end after items are removed, call GetData, and check that _page is the last page, that rows from that page are shown, and that checked rows still present keep their selection.